The Genesis streaming and request protocols are built on the generic protocol core shared by other hardware, so Genesis-specific decoding is tied to that shared layer. Tests also cannot feed a received frame or line straight into a protocol's decoder. Each protocol should sit on a Genesis-owned core, with decoding callable directly so its results can be tested.

Today the streaming decoder overrides a protected DecodeRecord that takes IPortDataEventArgs, from a base class in the shared Interfaces ProtocolCore namespace. It also pulls in that namespace's EventArguments. The request protocol has the same shape. I am moving both onto a core under the Genesis Protocols namespace. The event data they raise, such as BaseDataEventArgs, now comes only from the Genesis DataPackages EventArguments namespace, so both old usings go. I could reach the decoder from tests through InternalsVisibleTo or a test-only subclass. Making DecodeRecord public on the new core is simpler, and an override has to keep the base's accessibility, so the streaming and request overrides both become public.

Nothing inside DecodeRecord changes. The streaming version still casts the port data to a string. The request version still returns early while _recordInProcess is null. Any other class deriving from the old core still needs checking. A test should pass a raw line to the streaming decoder and check that OnRecordIsDecoded fires with the expected args. It should also confirm that the request protocol ignores frames when no record is in process.